The message view leaks resources and can crash. When it builds its error page from the embedded HTML template, the template stream reader is never closed. When an image-backed stream is built with no image, it throws a null reference while setting the MIME type. Both should be handled cleanly.

Right now the error-page path builds a StringBuilder straight from a StreamReader over the manifest resource "ixletor.MessageView.Resources.ErrorPage.html" and never disposes it. That leaves the resource stream open for every exception rendered. I'll read the template inside a using block and then run the same placeholder replacements (MESSAGEVIEWEXCEPTIONTYPE, MESSAGEVIEWEXCEPTIONINFO and so on) on the result. Disposing the reader also closes the underlying stream, so nothing else is needed there. Nearby, the WebClient in TrySend gets the same treatment.

The image path already checks for null before calling image.Save. After reopening the HybridStream, though, it calls MimeUtil.MimeTypeForImage(image.RawFormat) without any check, so a null image throws. I'll apply the same null check to the mimeType assignment rather than returning early, so the Close and Reopen of inner still happen. In that case mimeType keeps whatever value it held before; what that is and whether callers cope still needs a look. A test should build the stream with a null image and expect no exception.